Splitting breaks in several everyday cases. A value that contains a space, such as "New York" or "Carol Ann", comes out wrong in the .dat files. Reading an empty CSV, or pressing GO on one, fails instead of doing nothing. Pressing GO with the space key skips the input checks that Enter and the mouse run. If the input file was deleted after reading, GO does not report that it is missing. When an output file cannot be written, for example because a split value like "2026/12/01" contains a slash, the run ends silently. The user should see "出力ファイルに書き込めませんでした。".

Right now each output row is built by appending every kept field plus a single space, and the result is passed to `sort`. The existing tests still expect tab-separated output such as "Tokyo\t80\t30\t", so `sort` probably splits the row on spaces and joins it back with tabs. That only works while no value contains a space. A city like "New York" becomes two fields, and the column order falls apart. I am changing the separator in all three places that build `writeData` to a tab, because a tab cannot be part of a field the reader keeps. I still need to look at `sort` to make sure it splits on tabs and does not produce an extra trailing column. The expected strings in the tests already end in "\t/", so the trailing separator should stay as it is.

On an empty file, `readFile()` probably returns an empty array, and both the read handler and `btnGo_Click` index `readData[0]` without checking the length. In the read path I am widening the existing "error" guard to also cover `Length == 0`. In `btnGo_Click` there is no guard at all, so a file deleted after reading goes straight into header parsing. I am adding the same guard there. On the early exit it has to reset `Cursor` to the default and set `btnGo.Text` back to "GO!", because the wait cursor has already been set by then. I expect `readFile` itself to show "指定されたファイルが見つかりませんでした。" for a missing file. An empty file should exit quietly: no message and no completion prompt.

The space key matters because `btnGo_PreviewKeyDown` resets `error` and runs the checks only for Return. A space press still fires Click, but the validation never runs. Adding `Keys.Space` to that condition is smaller and clearer than moving validation into Click, which would mean rethinking how the MouseDown and PreviewKeyDown paths share the `error` flag.

For write failures, both write blocks catch only `IOException` and print to the console. A split value containing "/" produces a path under a folder that does not exist. Probably that throws `DirectoryNotFoundException`, which is an `IOException` and so is swallowed. Access problems throw `UnauthorizedAccessException`, which is not caught at all. I am catching both with a filter and setting a local `writeError` flag, rather than showing a dialog inside the loop, which would pop up once per row. After the loop, the flag should produce a single message "出力ファイルに書き込めませんでした。" in place of the completion prompt. That end-of-run branch still needs to be written or checked.

Two edge cases need care. Rows that do write successfully still leave their files behind, and that is acceptable. The flag has to be declared per run so one failure does not carry over into the next run.

For the tests, I am putting spaces into the shared `Data` and the tab sample so every split and sort assertion checks that spaced values survive. I am adding a `Dates` sample with a slashed day value to confirm that both the plain split and the conditional split report the write error. The validation theory gets three new cases: space key, deleted file and emptied file. Each must leave no .dat files, and an empty expected error should mean no dialogs at all. The read test also checks that loading an empty file clears the column list. `Go` gets an optional space-key path, and a small `Messages` helper returns the dialogs from a complete run.